When an image is compressed into a PDF, the data passed to the compressor can include leftover bytes from the stream's internal buffer beyond what was actually written. Only the written image bytes should be handed over, so that compression does not read stray trailing data.

Right now the code calls outStream.GetBuffer() and passes the result straight into m_oCompressor.ConvertImageStreamToCompressedPdfStream together with oCompSettings. GetBuffer hands back the MemoryStream's whole backing array, and that array usually has more capacity than the written length. The compressor therefore gets the image bytes followed by unused trailing bytes. Depending on how it parses the input, it may choke on that tail, carry it into the output, or do extra work. The existing comment already says this, so the cause is plain.

I'll switch to outStream.ToArray(), which copies exactly the bytes written. It costs one copy, but the compressor takes a byte array, so I can't hand it a bounded segment without changing its signature. I could pair GetBuffer with the stream's Length, but that would mean touching the compressor. I'll also update the comment. A test should feed in an image whose encoded size leaves slack in the buffer and check that the compressor gets an array exactly outStream.Length long and that the PDF is valid.